Two problems show up when ships buy cargo from a node or get crew behaviour set. An NPC purchase can compute a zero or negative quantity when few inventory slots are free. That negative amount then passes the capacity check, so the node's stock goes up and the ship's cargo goes down. Separately, setting crew behaviour or aiming preference crashes when an actor's data has no crew list. Buying should only happen for a positive quantity, and crew setters should quietly do nothing when there is no crew.

In the purchase path, qt is computed as (freeslots - RANDOM.Next(5)) * stacksize. The existing comment already notes this goes negative when fewer than five slots are free and the roll exceeds them. The guard is only `capacity >= qt`, which any negative qt satisfies. The body then subtracts qt from node.storage[type] and calls addCargoByType with it, moving items the wrong way. A qt of exactly zero also gets through and does a pointless no-op trade.

I'm requiring qt > 0 in the same condition rather than clamping qt with Math.Max. Clamping to zero would still enter the block for nothing. I'll update the comment so it no longer says negatives pass. The division that follows still fails on a zero price, and that stays as it is.

The two crew setters check isActor and actor.data but then iterate actor.data.crew directly. I'm adding a null check on crew to both, matching the existing style.

Tests should cover these cases:
- a ship with fewer than five free slots and a high roll leaves the node's storage and the cargo unchanged
- a normal positive qt still transfers
- both setters return without throwing when crew is null